The main menu button script works but is hard to read and review. The touch loop in Update uses opaque counter and copy variables, the release handler checks whether a child window is open twice, texture assignments carry needless casts, the async load field uses an escaped name, and action_up compares a throwaway copy of the button type. I want this script tidied so the next person can follow it at a glance, while every menu button still highlights, resets, opens links, opens settings and starts loading exactly as it does today.

Right now Update, when there are touches, copies Input.touches into an array, stores its length in a separate variable, and walks it with an index that it copies again into another local before reading the element. On a began touch that hits btn_gui it logs "Clicked" through the fully qualified UnityEngine.Debug and sets the selected texture with an "as Texture" cast. On an ended touch it requires a hit and !is_child_window_show, then tests is_child_window_show == false again before calling action_up, and finally resets to the normal texture regardless of the hit. The inner test can never fail once the outer one has passed, so it is pure noise.

None of this is a defect in behaviour; the cost is readability. I intend to keep one cached touches array and one index, compare the index straight against touches.Length, and drop the duplicated guard so action_up is called directly under the existing condition. The extra copies add nothing: the array is fetched once per frame either way, so reading its Length each iteration is the same bound as the stored one. I'll write Debug.Log unqualified and drop the casts, assuming the texture fields are already Texture or a subclass of it; I still need to confirm their declared types so the plain assignment compiles. The field @async can simply be async, since that is only a contextual keyword in C# and is legal as a field name; the two uses in OnGUI follow the rename, and anything else that refers to the field by name still needs a look.

In action_up, the local copy of btnsType exists only to feed the comparisons. Nothing in the method writes btnsType before the tests, so comparing the field directly gives identical results. I am keeping the do/while(false) shape and its comments rather than turning it into a real switch, because restructuring the control flow, including how the MoreApps branch without a break exits, is outside a readability pass and would make the behaviour harder to check against what exists.

A test should pin down that a began touch over the button logs "Clicked" and shows the selected texture, that an ended touch always restores the normal texture, that action_up fires only on a hit with no child window open, that each ButtonType takes its branch, and that the level load is started only once while loadingStatus stays set.